The test that compares CLR call signatures against the EDM function import parameters compares parameter names case-insensitively. This hides mismatches where the model's parameter casing differs from what's expected. The test should be stricter and catch real casing drift in the model.

Right now `Describe` lowercases the name before joining it to the unwrapped type name. Both sides of the parameter comparison go through it, the CLR method parameters and `function.Parameters`. So any casing difference is thrown away, and a function import whose parameter is spelled with unexpected case still passes. The convention here is that the C# parameters are camelCase while the EDM parameters are PascalCase. Lowercasing was probably just the easy way to bridge the two, but it also blurs everything else.

I'll stop lowercasing in `Describe` and map the CLR side explicitly instead. Upper-casing the first character of `p.Name` encodes exactly the camel-to-Pascal rule and keeps the rest of the name exact. The EDM side is compared as-is. Indexing `p.Name[0]` assumes non-empty names, which holds for compiled parameters. With this, the test pins the full name, including inner capitals like `customerId` against `CustomerId`.